The service's responses carry link URLs for related records: a client's users, locations, document types, settings and patients, a company user's contact info, settings and tickets, a QA program's categories and ratings, and so on. Our proxy containers drop most of these links when they deserialize, so there is no way to follow a record to its children. We need these links so a local caching layer can fetch a client's users or locations, or a user's settings, by following the URL the service hands back. The containers should expose every link the service provides, not just the few they keep today.

Right now most containers in this namespace are empty subclasses of Container<T>. ClientUserContainer, CompanyContainer, DocumentTypeContainer and QAProgramContainer add nothing beyond the base. ClientContainer keeps only PatientsSearchURL. CompanyUserContainer keeps a handful of links: ClientsURL, CheckoutWorkItemsURL, WorkItemsURL, IncomingPackagesURL and TranscriptionPreviewsURL. When the service returns a client, the serializer has nowhere to put UsersURL, LocationsURL, DocumentTypesURL and the rest, so those values are dropped silently. Anything downstream that wants to walk from a parent record to its children would have to build URLs itself, and that ties the client to the service's route layout.

The need comes from the new caching and database subsystems. The Client entity keeps the full set of links, from UsersURL through AssociatesSearchURL, and the caching getters call proxy.GetClientUsersAsync(client.UsersURL, …) and proxy.GetLocationsAsync(client.LocationsURL, …). The database's Create(CompanyUserContainer) copies ContactInfoURL, SettingsURL, TicketsURL and TranscriptionsSearchURL from the container. The entities can only get those values if the containers capture them, so the container is the right place to add them.

I'll add plain Uri auto-properties to the containers, following the existing PatientsSearchURL and WorkItemsURL pattern. The alternative would be a generic dictionary of links on the Container<T> base. It would be more flexible, but the mapping code wants strongly typed names that match the entity properties one-to-one, and nothing else in the code handles links that way. Typed properties also make it obvious at compile time when an entity field has no source. ClientUserContainer gets SettingsURL, AssociatesURL and AuthenticatorsURL. CompanyContainer gets QAProgramsURL. DocumentTypeContainer gets SettingsURL. QAProgramContainer gets CategoriesURL and RatingsURL. The property names have to match the service's JSON keys exactly, or they will deserialize to null without any error. I still need to check that the serializer matches these names, including their casing, against the real payloads.

Edge cases: the service may leave a link out for some records, for example a client without patient letters. The properties then stay null. Callers that pass something like client.UsersURL straight to the proxy will need to cope with a null URL, so the proxy methods probably want a look at how they handle one. Adding properties does not change how existing fields deserialize, so current consumers of CompanyUserContainer and ClientContainer should be unaffected. The entity mapping code for clients, client users, document types and QA programs in the database subsystem needs to copy the new fields across, the same way the company-user mapping already does.

A test should deserialize a sample client response and a sample company user response and check that each new URL property comes through with the expected value. A second test should confirm that a payload missing a link leaves the property null instead of throwing. It is also worth a round-trip check that Create(ClientContainer) carries every container link into the Client entity, so a renamed key can't quietly break the caching layer's navigation.